The Templates tab in MainForm is hard to maintain. Its setup code wires the grid, tabs and buttons to a helper object whose type and methods have meaningless short names (dq, eut, euu, evb, evc and so on). Someone reading the tab setup cannot tell which handler draws tabs, which reloads templates and which responds to a click without opening each method. I want every member of that helper given a name that says what it does, at its definition and at every place it is wired up. The tab must behave exactly as it does today.

When MainForm builds the Templates tab, it creates a single instance of the nested class dq and points its eus field back at the form. It keeps the tab's controls on that instance: chkPublishedOnly, tpAll, grid, btnOpsOpen, pnlActions and btnRecreate. It then hooks instance methods to the control events. eut goes on the tab control's DrawItem. evb is called once to place the buttons. evc handles the action panel's Resize. evd, evg, evj and evl handle the Recreate, Open, Refresh and Create clicks. evf handles the grid's SelectionChanged and evk the checkbox's CheckedChanged. After that it calls euu, then evh(grid), then evi(grid). The helper's other members include euv, euw, eux and euz, and a static helper in the form is called acb. Apart from the method bodies, the existing comments and the wiring are the only clues to what any of these do.

Nothing is functionally wrong. The problem is that the names carry no meaning, so every review of this area means reading bodies to work out the role of each member. I'm renaming from the comments and the wiring context. The type becomes TemplateGridScope, because it holds the state and handlers scoped to the template grid. eut becomes Tabs_DrawItem. euu becomes ReloadTemplates; its body reloads and the edit path calls it after an update. evb becomes PositionRecreateButton, and the comment next to it says Recreate is anchored to the right edge. The event handlers take the usual Control_Event form: PnlActions_Resize, BtnRecreate_Click, Grid_SelectionChanged, BtnOpsOpen_Click, BtnRefresh_Click, ChkPublishedOnly_CheckedChanged and BtnCreate_Click. evh and evi become WireOpenColumnClick and AttachTemplateContextMenu. I still need to confirm from their bodies that this is what they do. In the helper, euv becomes GetSelectedTemplate, euw becomes GetGrid and eux becomes EditTemplate, and in the form acb becomes PublishedOnCas.

I considered dissolving the helper class into local lambdas or moving it to its own file. It exists to keep the grid's state and handlers together, and changing that shape would mix a structural change into what should be a pure rename. I'd rather keep the class, its fields and the order of wiring exactly as they are, and change only names. The field names already read well. I'm leaving eus alone in this pass so the edit stays small.

The risks are mechanical. The handler signatures don't change, so the delegate conversions still compile. MainForm is partial, and its other files may have members with the same names, GetSelectedTemplate in particular. That would not collide, because these are members of a nested type, but it could confuse readers, so I'll search for it. Every reference to dq or to the old method names anywhere in the project has to be updated, including calls between the helper's own methods, such as the reload inside the edit flow. I also need to look for anything that refers to these names as strings, such as reflection or logging. I doubt any exists, but I'll check.

The ordering comments in the setup method stay true. The dark-mode flag is captured before the tabs are created. Tooltips are attached after the grid is assigned. The first reload happens only after the selection handler is hooked. I'm not moving any statement, only renaming the target.

Since behaviour must be unchanged, the main check is a clean build followed by a pass through the tab. Tabs should paint in both light and dark mode. Resizing the window should keep Recreate on the right. Selecting a row should enable Open. Toggling "Show only published" should reload the grid. Refresh, Create, Recreate and the context menu should behave as before. If any test refers to the old names, it needs renaming too.